There is no automated check that a form's file-upload field respects the anonymous-upload setting. A visitor who is not logged in should see the file input disabled while anonymous uploads are off. Once the module's form settings allow them, the same visitor should get an enabled input inside a multipart form. That visitor should be able to submit a small allowed file and reach the thank-you message, with the upload recorded under its original file name. This matters because an upload regression here would either block legitimate visitors or quietly accept files when the setting is off.

The test suite builds forms through the `AddFields` helper. It names each field, labels it, sets it as a button-type field and writes it back with `UpdateControlValues`, adding a required validator for names ending in an asterisk. It never sets `Enabled` explicitly. I want a check that looks for the word "disabled" on the rendered file input, and for that check to mean anything, the field has to be enabled on its own merits. Then the only thing that can disable it is the anonymous-upload rule. So the helper should set `field.Enabled = true` for every field it creates. I still need to confirm that the existing tests using the helper don't rely on the old value.

The new test follows the pattern of its neighbours. It gets a fresh module id, adds "Name" and "File" fields plus the trailing "Send" button, and turns the second field into a `FileUpload` with a `MaxFileSize` of 100 and `FileTypes` "txt". It pulls the input tag for that field with a regex on the rendered HTML, matching any name that contains the field ID, because the actual control name is prefixed. It then asserts the tag contains "disabled". Next it saves `FormSettings` with `AllowAnonUploads` set to true, reloads the page with the same anonymous session, and asserts the input is no longer disabled and the form tag's enctype is "multipart/form-data". Without that enctype the browser would never send the file at all.

For the postback, the test sends a six-byte "note.txt". That keeps it under the size limit and within the allowed type, so any failure points at the permission path rather than at validation. It fills in the name and presses the button at index 2. It asserts the thank-you text appears, and that `FormFileDataController.GetFilesByModuleID` returns exactly one row whose `OrigFileName` is "note.txt". The form is deleted in a `finally` block, as in the other tests, so a failed assertion doesn't leave data behind.